When the air car company is the only built plot on the map, its flying car makes the game throw an error when it picks its next destination. The car should keep working in this case, for example by hopping on its own plot, and not crash.

The car picks its next stop by walking buildSlotDataList. It skips plots whose level is 0, probably also skips its last destination, and collects the rest in NumList. It then takes a random index from Random.Range(0, NumList.Count) and reads NumList at that index. If nothing qualifies, the range is 0 to 0, so the index is 0, and reading NumList[0] on an empty list throws. This happens on a fresh map where the car company is the only built plot, since its own plot is probably the last destination and gets excluded.

I could skip the flight or leave the car idle. But the code after this probably expects a valid slot index. Falling back to slotNum, the car's home plot, keeps that contract and gives a sensible "hop in place" look. I also update the comment so it no longer warns about the throw. A test should build only the car company's plot and check that the chosen destination is slotNum with no exception.